The story-level tests each rebuild a "returning player" by hand: some start the game, set the first-run flag and unlock the level in their own order before playing, and each file keeps its own copy of the setup. Some tests skip the actual run and force the level end. Two tests in the reward file replay the same run and check overlapping things, and the cloud check blocks on a task's result. Asking for a story level should be enough: the level is then really run to its end, one test covers reward, challenge and unlock together, and no test blocks on async work.

Today the reward tests prepare a player inline before calling PlayStoryLevel: StartGame, Prefs.FirstRun = 1, Prefs.UnlockLevel for the level about to be played. The run, symbol and cloud test files each keep a private ReturningPlayer or StartRun helper doing a similar mix. That makes the starting state depend on which file a test lives in. It also puts the mythion and fragment baselines of FinishedStoryLevelBanksCurrencyUnlocksAndRewards before PlayStoryLevel. That only works while PlayStoryLevel itself changes nothing.

I want the setup in one place. The plan is that a shared ReturningPlayer lives in the GameTest base and PlayStoryLevel starts the game as that player with the requested level unlocked. The run and cloud tests still call ReturningPlayer, so removing their local copies only works if the shared one exists. That base-class work is in other files and still needs a careful look. In the reward tests, the local StartGame, FirstRun and UnlockLevel calls go away. The mythion and fragment snapshot moves to after PlayStoryLevel, because the helper may now touch prefs, and only the run's own gains should count.

The level 2-1 test and CompletedChallengeIsRecordedRewardedAndClaimed both play a level to its end and collect the reward fragments. I'll fold them into one test, FinishedStoryLevelBanksCurrencyUnlocksAndRewardsItsChallenge, on 2-1. The chapter index becomes 1 and the level index 0 in levelQuests[0][1][0] and GetActiveChallenge(0, 1, 0). The level-select button to check becomes LevelButton2, not LevelButton3. The fragment total must include the run's own fragment as well as ChallengeRewards[1], both right after completion and again after collection. That confirms collecting doesn't add to the total a second time. The end-piece checks from the run file's StoryLevelRunsToItsEnd move here, since that test duplicated this path. They are: player on an end piece, speed 0, and the track number, which for 2-1 I expect to be 4. I'll keep the 1-2 altar-tap test in the run file, since the tap flow is its own concern.

FinishingAChaptersLastLevelUnlocksItsStoryPiece currently calls EnvironmentState.Instance.LevelCompleted(true) directly. That skips the real end flow, so the story piece could unlock for the wrong reason. I'd rather RunUntil PlayerRunStats.levelCompleted with the same 2000-frame budget the others use. That asks that 1-3 is actually finishable by the scripted run, which is what the test should be proving anyway. GlobalQuestCompletedInTheLibraryIsRewarded sets its quest prefs first and then calls PlayStoryLevel. Its inline FirstRun and StartGame go, and I have to make sure the shared setup doesn't overwrite those quest prefs.

The cloud check now uses FindAsync().Result.Single(). Blocking on a task inside a test that steps the game host is fragile, so the test becomes async Task and awaits the query. That needs System.Threading.Tasks. By that point no frame-stepping is in progress, so awaiting there doesn't interleave with Host.RunFrames.

The merged test should pin down several things in order. First, the level really completes on the end piece and the currency is banked. Next, CompleteLevel is recorded, TiredFeet becomes active, and challengeCompleted is set. Then the jump piece and smashables of JapanNature are unlocked, and the cloud record shows UnlockedLevels[1][2] as 2. Finally, after collecting, the back and next buttons return, challengeCompleted and the Reward HUD clear, and LevelButton2 plays its unlock and becomes interactable. AssertNoExceptions closes each test as before.